Callers of `TryGetSocialSessionScope` name its two out values inconsistently and often misleadingly. Here they are `accountScope`, and in the deletion handler simply `left` and `right`. Elsewhere they are `employeeId`/`sessionAccessToken` or `sessionToken`. The second value is a service origin, not a token or an account scope, so these names invite misuse when someone later edits the cleanup or deletion wiring.

I want the call sites in the main view model to use names that say what the values are: the user id and the origin. Behaviour must not change.

This view model calls `_apiClient.TryGetSocialSessionScope` in three places:
- the scope factory passed to `SessionCleanupController`, which builds a `CleanupScope`;
- `RaceDiaryVM.DeleteWithCoordinator`, which passes the pair to `deletion.ManualAsync`;
- the `deletion.Deleted` handler, which rebuilds a `CleanupScope` and compares it with the scope raised by the event, so it only updates `Cleanup` and the session lists for the current user.

The first two call the second out value `accountScope`. The handler calls the pair `left` and `right`, which says nothing at all. Other callers are being brought to `accountId`/`serviceOrigin`, so the second value is probably the service origin that `CleanupScope` carries. I'll name them `userId` and `origin` here, matching how `CleanupScope` is used.

A broader fix is tempting. The same try-get-then-construct-`CleanupScope` pattern appears three times, and a helper returning a nullable `CleanupScope` would remove the out variables entirely. I'm not doing that now. The aim is readable names with no change in behaviour, and a shared helper would change how the other files call the API too, which is a wider edit.

I need to check that the renames don't collide. Each set of out variables is local to its own lambda. The `Deleted` handler's parameters are `scope` and `id`, so `userId` and `origin` are free inside it.

Nothing observable changes:
- the factory still returns null when there is no session;
- the manual delete still falls back to a `Failed` outcome;
- the handler still returns early when there is no session or the scope doesn't match.

Existing tests around cleanup and deletion should pass unchanged. If there is no test yet, it's worth one that raises `Deleted` with a scope that doesn't match the current session and asserts the sessions are left in both lists.